The database chooser panel's connection string reads the DLL path through an extra cast to the server chooser configuration interface. This forces any configuration object assigned to it to also satisfy that interface. I want the connection string to work with any configuration that provides the table chooser configuration. The documented contract for the assigned object should say the same.

`DatabaseChooserConfiguration` is typed as object. The connection string getter casts it to `IDatabaseTableChooserConfiguration` and then immediately to `IServerChooserConfiguration` to read `PathToDatabaseDLLs`. It passes that path, along with `DatabaseType`, `DatabaseDirectory` and `DatabaseName`, to `ConnectionStringManagerFactory`. The doc comment on the property lists the server chooser interface as one of the casts the object must support.

`PathToDatabaseDLLs` can be reached directly through `IDatabaseTableChooserConfiguration`, so the second cast adds nothing. Where that interface inherits the member, the second cast is only noise. Where it declares the member itself, the second cast wrongly requires an unrelated interface and can throw an InvalidCastException. I am reading the path through the table chooser interface alone and updating the doc comment to name that interface.

I still need to check whether any other member in this class casts to `IServerChooserConfiguration`. If one does, that requirement has to stay in the comment. A test should assign an object that implements `IDatabaseTableChooserConfiguration` and derives from the `DatabaseChooserConfiguration` class but not `IServerChooserConfiguration`. It should then confirm that the connection string is built from that object's `PathToDatabaseDLLs`.